The settings menu in the common services scene is only a bare window, so nothing in the built game covers the pieces a real settings screen has. Give it the parts it needs: a close button pinned to the top-left corner of the screen, a selector that switches between three states, and the social reward buttons (Facebook like and Twitter follow) laid out on a grid, each with its reward badge. This lets tests exercise corner placement, state switching, grid layout and the social badges inside the game itself rather than in stand-alone GUI scenes.

Today `CommonServices` adds the dimmer with its two layers and the back button handler, then calls `Window("Settings")`. That creates an empty menu window. Anything a test wants to check about corner placement, multi-state selectors or grid layout has nothing in the game to act on. The other scene helpers are moving the same way: isolated GUI scenes such as `TapButton` and `DragFilteredButton` are being dropped, and tests now start the game and find real objects. So the settings menu should carry those components.

I'll build Settings with `SlidingMenu("Settings", MenuWindowType.Content)` so it slides like the other menus instead of being a plain window. Inside it goes a close button, a `CloseMenuCommand` named for "Settings", 100 by 100. A `CorneredElement` on it is set to `ScreenEdgePosition.TopLeft`, places by collider, sets its local position, and keeps a 10-by-10 margin. The collider-based placement is what makes the corner math testable. Next is an `EnablingStateControll` with three child state objects, `maxState` 2 and `defaultState` 1. Starting in the middle state lets a test step both up and down. Last is a `PlaceBoundsObjectsOnGrid` with 400-by-100 bounds and two 180-by-80 quads carrying `BoundsObject`, one for the Facebook like and one for the Twitter follow. Each gets a "Badge" child holding an object with a `ShowElementWithFacebookLiked` or `ShowElementWithTwitterFollowed`. Those components hide their parent on wake, so the component must sit under the badge and not on the button. Otherwise the whole button would vanish.

In the video-ad part I'll stop creating `VideoAdCanceledMenu` and `VideoAdNotAvailableMenu` as popup windows here. The menus file is gaining a `Popup` helper that builds sliding popups, and these two are probably meant to come from there. I still need to check that they are in fact created somewhere. If they aren't, the video-ad conditions that open them by name would find nothing. I also need to make sure that no scene ends up with two menus of the same name.

Tests should pin down four things. The close button sits at the top-left corner with its margin, measured by collider. The selector starts at state 1 and stops at 2. Both social buttons are placed within the grid bounds without overlap. Each badge is hidden until its reward is earned. The doc comment on `CommonServices` should list the new parts so readers know what the scene holds.